The universe loader stores each body's original type through a throwaway local whose name is misspelled and suggests an id rather than a body type. That makes the code read oddly. The parsed value should go straight onto the body, with behaviour unchanged.

While loading a body, the code reads the OriginalBodyType string from the JSON object and parses it case-insensitively into SimpleBody.BodyType. It puts the result in a local called origionalId and then assigns it to body.OrigionalBodyType. The local adds nothing. Its name is misspelled and suggests an identifier, when it holds an enum value. I am assigning the parsed value directly to the property instead. I am leaving the property name as it is, because renaming it would touch other files that probably depend on it. The same cleanup applies to NextBody in the HUD view, where two locals only pass the instantiated prefab's SimpleBody component through to the return.

The parse itself stays the same: same enum type, same ignore-case flag. The comment above it notes that Enum.Parse throws on a missing or unknown value, outside the try/catch in LoadUniverseCoroutine. This tidy-up does not change that, and it still needs a separate look. A test only needs to confirm that a saved universe with known body types loads each body with the same OrigionalBodyType as before.